The item price control runs its batch of SQL statements inside a transaction using its own hand-written Npgsql connection, transaction and parameter code. Several other controls and helpers duplicate this same block. The control should run its batch through the project's shared database helper, with unchanged behaviour: one transaction, blank values sent as NULL, and the affected-row count returned.

At present the method opens an NpgsqlConnection from define_db().conn_string and begins a transaction. For each SQL string it builds a command and binds every entry in args, turning null or empty-string values into DBNull.Value. It then sums ExecuteNonQuery results and commits. The same block is repeated in a sibling control, and account_tree_sql is also being moved onto trs_sql.query and trs_sql.exec. So I will have this control call the shared trs_sql.exec too and stop keeping its own copy.

I map args with Select into trs_sql.p parameters, so System.Linq is needed, and the Npgsql import can go. I keep the blank-to-null rule but pass plain null instead of DBNull.Value. That relies on trs_sql.p turning null into DBNull, which I should check. The existing try/catch stays as it is. A test should check that a multi-statement batch either commits as one unit or rolls back as one unit, that the returned count equals the sum of affected rows, and that empty-string arguments reach the database as NULL.